Several entries in the in-game debug menu do nothing when they are picked. In the Level Manager submenu, "Index++" and "Index--" leave the current progression index unchanged. Picking a level to set the progression index to that level also has no effect. Under System › Session, the Add entries (+1, +10, +100, +1,000), the Subtract entries (-1, -10, -100, -1,000) and "Clear" all leave the session counter as it was. Testers rely on these entries to jump through progression and sessions without replaying the game, so each one should change the value its label describes.

Right now every one of these menu entries is registered with `debug_menu.insert_into_menu` and given an empty delegate. The same is true of the private `set_level_progression_index(LevelDefinition)`. The menu renders the labels and lets testers pick them, but nothing happens. The Level Manager menu already shows "Current: " with `LevelManager.Instance.CurrentProgressionIndex`, so the value is readable. What is missing is any path that writes it back. Session is the same, since the counter is readable as `Main.Session`.

I want each delegate to call a single debug entry point instead of assigning fields directly. For progression, that is `debug_set_current_progression_index` on the `LevelManager` singleton. Index++ and Index-- pass the current index plus or minus 1, and the level picker passes `level_definition.Index`. For sessions, each button calls `Main.debug_change_session` with a signed delta. "Clear" reuses the same call with `-Main.Session`, so I don't need a separate reset method. Keeping the mutation inside LevelManager and Main leaves room for them to clamp values or fire change notifications. Those debug methods still need to exist or be confirmed, and I should check how they handle a negative index or a session below zero. Index-- at 0 and large subtractions are the obvious edge cases, and I'm not adding guards in the menu itself. The "Current:" label probably won't refresh until the menu is reopened, which is acceptable for a debug tool.

A test should drive the real menu. It should start the game, open the debug widget, go into Level Manager, pick Index++ twice and assert that CurrentProgressionIndex is 2. It should then go back, navigate System, Session, Add, pick +1, and assert that `Main.Session` is 2. That pins down that the index moves by exactly one per pick and that the session delta is applied.